The networking proxy does nothing yet. Starting the table server does not open the socket that the table's controls read racket commands from. Starting a battle as host or as joiner opens nothing and sends nothing. Battle commands go nowhere. As a result, a racket cannot drive the table, and two players cannot find each other for a match. Starting the table server should open that command socket again each time, replacing any earlier one. Hosting or joining a battle should complete the connect handshake and move the title screen on to the match in the right role. After that, battle commands should reach the opponent.

Today `StartServer`, `StartBattleServer`, `StartBattleSearchServer` and `SendBattleCommand` are empty. The table's `GUI_Control` blocks on `Constants.commUdpClient.Receive`, so nothing ever arrives. `StartServer` should close any existing `commUdpClient` and bind a new one on `Constants.RACK_COMM_PORT`. Closing first matters because the title can be entered more than once, and a second bind on the same port would fail. The title test also checks that this socket's local port is `RACK_COMM_PORT`.

For battles I keep a private `battleUdpClient` and a `battleOpponent` endpoint. The host binds `Constants.COMM_PORT` and waits. The joiner binds an ephemeral port and sends `BTBattleCmd.createClientConnectCmd()` to `Constants.IPADR_EXP_ADDRESS` on `COMM_PORT`, then waits for the same command back. Reopening clears `battleOpponent`, so a stale peer is never reused. `UdpClient.Receive` blocks, so it cannot run on Unity's thread. The `GUI_Control` pattern already uses `StartCoroutineAsync` with `Ninja.JumpToUnity`, and I follow it here. The loop discards any datagram whose first byte isn't `BTBTLCMD.CMD_CLIENT_CONNECT`. It then jumps to the main thread before recording the opponent or touching `TitleBehavior`.

On the main thread, the host echoes the connect to the sender and calls `goNextStage("true")`. The joiner stores the sender's address with `setServerIP` and calls `goNextStage("false")`. I run the coroutine on the `TitleBehavior` found in the scene, which assumes one exists when a battle starts. This probably needs a look for callers outside the title. Closing the socket while the receive is pending should end that background task through an exception rather than a clean exit. `SendBattleCommand` does nothing until an opponent is known, so an early send does not throw. The test base resets these fields by reflection under the names `battleUdpClient` and `battleOpponent`, so those names must match. Tests should cover both handshake roles over loopback, the reopen-replaces behaviour, and a send made before any connect.